The employee archive is not working end to end. In the employee list, the archive count for the selected employee stays at zero even when he has documents, whether they were attached from his file or scanned into it. When an employee is deleted, his archived documents should be deleted too. On the ID card printed from his file, the name, job, file number and identity number should appear in the layout's colour (black) rather than invisibly, and the job should be on the card. In the card designer, a cleared logo or signature should stay cleared after saving, and printing a card should still work.

Today the employee file writes archive rows under kinds that do not agree with each other. The attach path (Button1) passes "Emplio" as @tbl_kind. The scan path (Button3 launching Scanner.exe) leaves "Epmlo" in the tbl_kind.txt and tbl_kind2.txt files it writes to My Documents for the scanner to read. All_Emplo counts attachments with a condition on "fokder1='Emplo'", which probably names no column at all. So the list cannot count anything the file stores, and anything that filters Tb_Files on folder1='Emplo' misses these rows. My fix is to use the single spelling "Emplo" in all three places and to correct the column name in the count. I will not try to make the count tolerate the variants, because that would keep the bad data flowing. That count keeps its existing quote escaping, and m_GID still keeps its last value when the selection clears. I am not touching that.

The test suite needs to drive the scanner in more than one test. The copy-scanner-into-the-host-folder block and the polling loop currently live inside ScannedPageShowsAfterRefresh, so I will lift them into a shared Scan(file) on EmployeeFileSteps. One detail matters. The old loop waited for the count to leave zero. A test that first attaches a document and then scans starts at one, so the helper must read the count before clicking and wait for it to change. The 30-second limit and the cleanup of the files it copied stay as they were, in a Finally.

The new archive test saves employee 94211, attaches a small PNG through Button1, scans through Button3, and closes the file. It then finds him in All_Emplo and expects coo2 to read "2", which covers both kinds agreeing with the count. Finally it deletes him with a Yes answer and expects no Tb_Files row left for id_ky 94211. I still need to check how All_Emplo's delete selects archive rows. If it filters on folder1 as well, the corrected spelling is what lets it find them. The assertion counts by id_ky alone, so it catches rows stored under any kind.

For the ID card, I extend the existing test. It fills the file's Job field and expects the job text in the rendered line alongside the name, identity number and file number. It also checks colour twice: on print_Card's EmploNameV, and on the EmploName, EmploJob, ID and GID labels of the Card_p report in the preview. Both must equal Color.Black by ARGB. Comparing ARGB values rather than Color objects avoids a false mismatch between a named colour and the same colour built from numbers. Where the transparent colour comes from still needs a look in print_Card and in how the seeded layout's colour is read.

Clearing in CardDisgn currently sets only LogoPic or SignPic to Nothing. It leaves the preview boxes LogoPicV and SignPicV holding the old image, and it does not push the change through the data binding. So a saved clear may never reach EmploCardDi. I will clear the V boxes and call WriteValue on the Image binding, both when clearing and after choosing a new file. Once a NULL can be saved, print_Card must stop casting dr("Logo") and dr("Sign") to byte arrays unconditionally. It should check IsDBNull and leave the box empty when the value is NULL.

The card design test should pin down the whole round trip. Choose both images, save, and reopen; check their sizes in the designer and on the printed Card_p; and confirm that printing shows no message. Then clear both, check that the previews are empty, save and reopen, and expect Nothing in the designer and on the printed card. The original Logo and Sign values get restored in a Finally block.